When the app checks for an already-running bundled mysqld, a process that exits between the moment the process list is taken and the moment its name or main module is read makes the check fail. Such a process should simply be skipped, so startup carries on.

The loop walks a list of processes and, for each `dtz`, compares `ProcessName` with "mysqld" and `MainModule.FileName` with `MysqlPath`. Only a `Win32Exception` is caught today. That covers a mysqld owned by another account, which denies access to its module. A process that has exited after the list was taken is a different case. Reading its properties raises `InvalidOperationException`, which is not caught, so it escapes the loop. It probably aborts the startup logic that decides whether to launch the bundled server.

The fix is a second empty catch for `InvalidOperationException`, placed beside the existing one. That matches how the access-denied case is already handled, and I extend the comment to say so. Checking `HasExited` first would not help, because the process can still exit between that check and the reads. A blanket `catch (Exception)` would hide unrelated faults. A test should show that a process vanishing mid-scan is skipped and the scan continues to the bundled-mysqld match.